Changing a product's sale price in the program does not reliably reach the WordPress shop. The next send to the shop should update that product's Price in the shop's Products table. Products with no price set should show 0 there.

The WordPress send test already checks serial, pkHesabdari and active on the shop's Products rows after a send, but nothing checks Price. To carry a price, the products table needs a minForooshPrice column. I am adding it as a float with DEFAULT 0, so products that never had a price read as 0 and not null. The send probably reads its values from a grid by column name. That lookup compares names case-insensitively but then indexes the cell by colName. When the case differs, the lookup by colName still finds the same column, but I index by the matched position i.

I am extending the existing test instead of writing a new one, because the shop database and the first send are already in place there. After setting minForooshPrice to 250000 on product 102, I open Setting again and press buttonX4. Then I assert that the shop row for 102 has Price 250000 and that the first row, which was never priced, has Price 0. This checks that the update path works on a row that already exists, not only on a first insert, and that the default carries through.